The WCF document service message contracts in ZenreTix.Services85.Wcf.WcfDocumentService still put their wrappers and body members in the old vendor XML namespace, not the product's own Services85 namespace. SaveDocumentTemplateStreamRequest and its siblings in the document service are affected. Clients built against the current service description expect the product namespace. The mismatch means message elements are not recognised, so operations such as saving a document template or fetching sale, person, appointment or published documents fail to bind. Every document service contract should use the product namespace consistently.

Right now SaveDocumentTemplateStreamRequest declares its wrapper and its four body members, DocumentTemplateId, Content, LanguageCode and PluginId, under the old vendor namespace string. Each attribute repeats that literal, and the same literal appears across the other request and response contracts in WcfDocumentService. The wrapper namespace and the member namespaces together decide the qualified names on the wire, so all of them have to move at once. If I move only the wrapper, the children end up in a foreign namespace and deserialization quietly leaves fields at default values.

The simplest fix is to replace the literal with the product namespace in every MessageContract and MessageBodyMember attribute. A shared constant would cut down the repetition, but it would mean touching every contract twice and introducing a new symbol. I keep this to a plain string swap that matches how the sibling contracts are written. I leave the Order values 0 through 3 alone, because the comments say they fix element order and that PluginId has to stay last. WrapperName and IsWrapped stay as they are, so only the namespace changes.

Several more contracts change in the same sweep, including GetSaleDocuments, GetPersonDocuments, GetPublishedDocuments and their responses. I still need to search the rest of the project for leftover uses of the vendor literal: the service contract, the base request types and any hand-written WSDL or client configuration. A test should serialize SaveDocumentTemplateStreamRequest and check that the wrapper and all four members use the new namespace in order 0 to 3. It should also round-trip the Content byte array and PluginId so neither comes back empty.